The test fixture setup in ClassLibraryGeymir.Tests inserts location rows for the test registration and the test delivery with staðsetning set to 1. That location id does not match what the code under test expects, so the test data is probably not picked up as intended. The fixture data should reference the correct location so the location-related tests exercise real behaviour.

The fixture registers a delivery, box and sheet with Skrá. It then writes one row into skráningar_staðsetningar for the afh registration with heiti "Hilla " plus the suffix e. It creates a delivery in afhendingaskrá and writes one row into afhendingar_staðsetningar with heiti "Bretti " plus e. Both inserts hardcode staðsetning = 1. The tests that read these shelf and pallet names back most likely filter or join on a location value that is not 1, probably 0 as the default or primary location. The rows exist, but the code never sees them.

I am changing only the literal in both inserts from 1 to 0 and leaving heiti and the parameters as they are. I am not adding a location lookup, because the fixture already hardcodes everything else. I still need to check which staðsetning value the production queries use, so the fixture matches it. A test should confirm that "Hilla " + e and "Bretti " + e come back for the test registration and delivery.